The LvCheck screen filters contracts by the old Vorsorgeart names such as privateRentCheck, KapitalCheck and RiesterCheck. The enum is being renamed to descriptive product names across the project. The filter must use the new names so the same contract types still show on that screen.

Right now the LvCheck list keeps a Vorsorge when its Vorsorgeart is sonstigeLvVersicherung or one of six "Check" members. Those members go away with the eVorsorgeart rename. The other call sites already map old names to new ones: Riester becomes RiesterRentePrivat, and the new-contract default becomes LebensversicherungKapitalgebunden. If I leave this filter alone, it either fails to compile or no longer matches what the rest of the app creates. So I map each member to its descriptive counterpart. privateRentCheck becomes PrivateRentenversicherung, KapitalCheck becomes LebensversicherungKapitalgebunden, BausparCheck becomes Bausparvertrag, KlassischerSparvertragCheck becomes Sparplan, FondsCheck becomes LebensversicherungFondsgebunden, and RiesterCheck becomes RiesterRentePrivat.

sonstigeLvVersicherung keeps its name in this filter, so I leave it as is. I still need to confirm it exists in the renamed enum. I keep the explicit list instead of grouping by category, because the comment says this list is exactly what the screen shows. A test should check that a contract added through the LvCheck add action, which defaults to LebensversicherungKapitalgebunden, appears in this filtered list.